The start page shows only the app name as its subtitle, so users can't tell how current their element libraries are. The start page and the other data pages should show "Stand:" with the date of the last successful update of the element libraries. The update dialog should show "Letzte Aktualisierung" with the same date. Both should survive an app restart and stay unchanged when an update fails.

Right now the start page overrides GetPageSubTitle and returns App.PrgName. That is static and says nothing about the data. The base page in ObbeNex probably can render a data-status subtitle and the "Letzte Aktualisierung" text itself if a subclass supplies a CDatenstandInfo through GetDatenstandInfo. So instead of building my own subtitle string, I replace the override. I return the elements entry of an app-wide, lazily loaded status object. That object registers one entry for the element libraries and one for the other documents, each tied to its access check. That is why the document list needs a public static HabeZugangsrechtDokumente, matching HabeZugangsrechtElemente. Each update task reports its own entry. The status is probably persisted after each update.

The same override goes into the Windsog view, the file list and the configuration page, so all of them show the element status. There are two edge cases. A fresh install with no successful update should show no "Stand:" on the start page, and the dialog should show "n.v.". A failed run must not move the date. The lazy singleton survives within one test process, so the test has to reset it to simulate a restart. The test should check that today's date is shown after an update, that it remains after a restart, and that it is unchanged after a failure.